When the installer's commit step cannot write the program's settings, it shows a message box and rolls back. The commit still reports success, so the setup program treats a broken install as finished. The commit should fail so the setup program reports the install as failed.

Installer1.Commit calls base.Commit first and then writes the settings and installs the root certificate. Any exception there is caught: the message is shown with MessageBox.Show, and then base.Rollback runs. The catch then returns normally. To the caller, a failed commit therefore looks like a successful one. I mean to rethrow with a bare throw after the rollback, which keeps the original exception and stack. Wrapping it in a new exception type would only hide the cause. The comment above Commit needs updating to say the commit now fails.

For the test, I point the installer's "assemblypath" context parameter at a "not-installed" folder under Keys.Dir, which probably does not exist. Then I run Install, and run Commit on a separate thread. Commit blocks on the message box, so I close it through TheProgram.CloseMessageBox. The test checks that the message names QuavoNor.exe.config, that the thread finishes within 10000 ms, and that the recorded exception is not null.